The vision wrapper enums still only expose the old prefixed member names, such as IPT_Lens and WBT_Neon, and only the original values. The native driver and the interface layer now use plain names for image property types and image format types. They also report four new white-balance modes: Preset, AutoFollow, AutoAfterTrigger and AutoHold. The wrapper needs to recognise these names and values so it stays in step with the interface enum, and so new modes don't come through as unknown numbers.

Right now the wrapper's image format enum ends at IFT_H264 = 5, and the property type enum ends at IPT_TelescopeRelativeToInstrument = 17. The white-balance enum's last member is WBT_Neon = 4. The interface-level white balance enum is gaining Preset, AutoFollow, AutoAfterTrigger and AutoHold after Neon, and the new bridge code probably works against proxy-style names. I'll add the white-balance members as 5 through 8, right after WBT_Neon. That way a plain numeric cast between the wrapper and interface enums still lines up, assuming the interface enum keeps its implicit ordinal values. I need to check that in the conversion code. For the property types I won't renumber. Each plain name becomes an alias of its existing IPT_ member, so callers using either spelling get the same value and nothing on the wire changes. The format enum gets ImageFormatTypeProxyJpeg aliased to IFT_Jpeg, plus new values 6 through 10 for Unknown, YUV422, RGB888, ARGB8888 and Raw10.

Aliased enum members have a catch. Enum.ToString and switch statements treat them as one value, so any switch that lists both an IPT_ name and its alias won't compile. Name-based logging may also print either name. Any mapping or switch code over these enums still needs a look for the new white-balance and format values. A test should check that each alias equals its IPT_ original, and that the white-balance values 5 to 8 round-trip to the interface enum.